The factory and resource handling code is full of bare numbers for resource and station types: 0, 1, 2, 3, 6. The comments around them are misleading. One calls type 3 an "assembled" resource, though it is the NPC-only primary resource. Others call the mining IDs gold and silver rather than silicon and ore. This makes the power-plant and NPC resource rules hard to check and easy to break. I want these rules written in terms of the named resource and station types, with accurate comments. Behaviour must stay exactly as it is today.

In this file, resource types are compared as raw integers in a few places. When building player resources from the base table, rows with type 3 or 2 are dropped unless the factory type id contains "POWER". When copying resources into a factory, a row is kept if any of these holds: the factory is NPC, the type is 0 or PrimaryResource, `(int)stType != 0`, or `IsSPP` is true. Power-plant secondary resources are then written back as `Type = 1`. So are rows of type 3, and the comment on those calls 3 `ResourceType.AssembledResource`. That mix of enum members, literals and a wrong label is the real problem. Nothing tells a reader that 2 and 3 are the secondary and NPC primary resources, or that 1 is the primary resource.

I plan to replace each literal with its `ResourceType` member: `Product`, `PrimaryResource`, `SecondaryResource` and `NPCPrimaryResource`. I will compare `stType` against `SPPluginInterface.Constants.StationType.Normal` instead of casting it to int. I will also rewrite the comments to say what the rule means rather than which numbers it uses. Where the value is stored back into a DataRow, I cast the enum to int so the column still holds an integer. This only preserves behaviour if the enum values match the old literals: Product is 0, PrimaryResource is 1, SecondaryResource is 2, NPCPrimaryResource is 3 and Normal is 0. I will confirm that against the enum definitions before relying on it. Related files get the same treatment: the station filter uses `NPCOnly` instead of 6, and mining and energy IDs and base times move to `DataManager` constants.

I am deliberately leaving the null handling alone. The first copy condition still casts `resources[j]["Type"]` without a DBNull check, just as before. Tests should pin down three things. A non-power factory loses its secondary and NPC primary rows, and a "POWER" factory keeps them. A "_POWER" factory's secondary resources, and any NPC primary resource, end up stored as the primary type. NPC and SPP factories still receive every resource.